The `secCore` term in the Dralelia shared kernel adds sin²δ to sin²φ under its square root. The neighbouring expression subtracts the squared sine instead. Because of this, every value derived from `secCore` comes out wrong. Make `secCore` follow the same subtractive form so its results are correct.

Right now `secCore` is cos δ plus the square root of sin²φ + sin²δ. The line just above it builds the analogous denominator with ε* instead of δ: cos ε* minus the square root of sin²φ − sin²ε*. Below it, `in1` takes asin(sin δ / sin φ), and that is only defined when sin²φ ≥ sin²δ. This points to a root of sin²φ − sin²δ for `secCore` too. The plus sign looks like a slip. With it the result is too large whenever sin δ is nonzero, and it never becomes NaN at the point where the geometry actually breaks down.

The fix is to change that one sign to a minus and leave the rest of the expression alone. If |sin δ| exceeds |sin φ|, `secCore` will now be NaN, the same as `in1`. Whether callers guard that case still needs a look. A test should pin a known δ/φ pair and check that `secCore` equals cos δ + √(sin²φ − sin²δ). It should also check that δ = φ gives exactly cos δ.